Searching contacts on the phone can leave the screen blank. After typing a query, both the full list and the empty-results message are hidden, and the search results list does not appear either. The end-to-end contacts test does not catch this reliably. It also runs its steps right after unlocking, before the home page has finished its background sync, so its results depend on timing. The tests should check that search results are visible right after the search. They should let the app settle before acting. The Canadian form test should also expect every field that form saves.

Today `NewPhone` signs in, enters the PIN 1111 as twelve taps, and ends there. `Unlock` taps past the update alert and enters the PIN with four taps. Whatever the test does next runs against a home page whose sync happens off the main thread. A "tap 20" to reach contacts can therefore land while that sync is still running. I want both helpers to end with a few "screen" steps. Those steps do nothing except read the screen, which gives the app time to settle. `NewPhone` gets one and `Unlock` gets three. That is cheaper and more honest than adding sleeps inside the runner.

The real bug is in the contacts view. When a search has results, the code path hides `_emptyMessageLabel` and `_contactListLayout`. Earlier, though, `ShowOrHideList(false)` has hidden `_contactsearchListLayout`, and hiding it ends its binding. Nothing turns it back on, so the user sees nothing. The fix is to set the search list visible again in that branch, with a comment explaining why. I could instead rework `ShowOrHideList` so it never touches the search layout. That would change behaviour on every other path that calls it, and I would have to review each of those callers, so I'm keeping the fix local.

The contacts test currently makes the search its own phone run. It unlocks, opens contacts, searches "acme", then taps the row to edit it. The unlock and sync in between muddy what the search assertion actually proves. I'll move "tap 3" and "type 5 acme" onto the end of the creating run, where the list is already loaded. I'll assert on `Last(created, "> type 5 acme")` that the search box holds "acme", that the list has one row, and that cell 7 is "Acme" | "Zed Smith". With the fix this is exactly what must show up. Without it, the visibility bug should make the assertion fail.

The second run becomes `edited`. After `Unlock` and "tap 20" it taps cell 7 directly. The creation run's assertion already shows header "A" at 6 and the Acme / Zed Smith cell at 7 in the full list, so no search is needed to reach it. It then sets field 11 to 0999 and saves, and the label check moves to `Last(edited, "> tap 1")`. The delete run and its assertions stay the same. It still posts Bob Web from the web side, unlocks, and deletes, and Bob Web should still appear while Anna Bell should not.

The en-CA case in `EachCountrysFormSavesItsOwnFields` also needs updating. Its expected saved fields should include `contact_type_form_proxy_id=5` between last_name and the address. That pins down that the Canadian form carries the contact type, as the other data rows pin their own country-specific fields. Whether 5 is always the value sent for this form still needs a look at the form definition. The other locale rows are unchanged.

For edge cases, a search with no results should still show the empty message and not the search list. That branch is untouched, but it needs a look so I don't break it. Clearing the search should bring back the full list. The extra "screen" steps add output to each run. Assertions that use `Last(...)` with a step marker stay anchored, but any plain `Contains` on a whole run should still be checked for accidental matches.